Two test classes each copy the same lambda that answers the specials dialog by entering a 30" width and customer request SP1, then pressing OK. The copies can drift apart. One shared answer belongs with the other reusable dialog answers, so every test that makes this special behaves the same way.

Right now MakeSpecial in Part003_WELVOVOTests passes Answer an inline lambda. The lambda checks whether the dialog is a JalmeVo.v8.frmSpecials. If it is, it sets txtWidth to "30" and txtcustomerRequest to "SP1", then presses OK. Part016_TALVELIOTests has the same lambda word for word. Apart from Part016_TALVELIOTests first setting IntcurrentTile, the only difference is how the menu gets clicked: one calls PerformClick on a ToolStripItem, the other calls Click. Dialog answers that are reused already live in the PanelBuilderDialogs module, so I'll put a Special30(f As Form) As Action there. It returns the Upon result, and both tests can pass AddressOf Special30.

I'm keeping the trigger parts separate on purpose, because each test opens the menu its own way. Only the answer is shared. Special30 has to match the delegate type Answer expects for its second argument. That type is Form to Action, since the old lambdas returned Upon's result directly. Other tests may also answer frmSpecials inline, and those are probably worth a search. The existing tests should still pass with the dialog filled in the same way.